When a checkbox content control is processed, its Checkbox entry is written into the custom XML even when the code does not register the checkbox in its own collection, so the XML and the tracked list can disagree. The Checkbox node should be written only for checkboxes that are actually registered.

Right now there is a block that adds an entry with GroupName = parentCC.ID and IsChecked = contentControl.Checked to a list of checkboxes. The node.AppendChildSubtree call that writes the Checkbox element with ID, GroupName and Checked sits after that block closes. The block is probably guarded by a condition, so the XML gets an element even for checkboxes that the block skips. That probably gives duplicate or orphan Checkbox nodes whenever the condition fails, for example when a checkbox was already recorded.

The smallest fix is to move the AppendChildSubtree call inside the same block, so the XML write and the registration always happen together. I don't want to add a second copy of the condition around the append. The code after the block, which attaches custom XML to the checkbox as the MSDN comment describes, stays outside and behaves as before. A test should process the same checkbox twice, or one that fails the guard, and check that exactly one Checkbox element with the right GroupName exists.